On the level-2 race panel, the top row is not treated as the champion's row. When the player overtakes the rival, the player's row still shows a place. The first row should be shown as the champion with no place number, and the rows below should keep their numbered places.

In FriendGamePanelViewController, the loop over mUsers gives each row `place = i + 1` and nothing else. Nothing marks the leader, so the top row is drawn like any other ranked row. The place mesh likely prints "1." for whoever leads. The fix is to set `isChampion = i == 0` in the same loop, right next to the place assignment. That keeps the flag in step with the ordering every time the list is re-sorted. Working it out from `place == 1` in the view probably would also do, but setting the flag where ranks are assigned keeps the rule in one place. I still need to check how the row view uses isChampion.

In SocialServerTests I'll add a second player with `server.AddPlayer("Second", 2, 100)`. The test then drives the game to the race and makes swaps that let the player overtake. It should check that the rival's row shows "placeMesh: 2." and that "placeMesh: 1." never appears.